The vehicle driving test steers the car by calling the mobile joystick's pointer handlers directly, building fake pointer events by hand. The test should drive the car through the normal test command interface instead, so it behaves the way real input does and stops depending on joystick internals.

Right now the driving test grabs MobileJoystick.I and calls OnPointerDown, then OnDrag with a PointerEventData at (50, 100), then Engine.Run(2f) to let the car move. After the speed, distance and heading asserts it calls OnPointerUp(null), then runs ten more seconds and expects the speed to be 0. That ties the test to the joystick's event-system API and forces the UnityEngine.EventSystems import. It also hand-builds events with a null event system, which real input never produces.

I'll replace all of that with a single Program.Command("drag MoveJoystick 50 100 2") call. It probably presses, drags to the offset and holds for 2 seconds, then releases. That means the explicit OnPointerUp call goes away, and the EventSystems using can be dropped. I still need to check that the drag command really releases at the end. If it doesn't, the final Assert.Equal on speed 0 fails. The existing asserts stay as they are: speed above 30, distance above 10, yaw above 10 degrees, and a full stop after release.